The customer-history Bought tab no longer compiles against the shared vocabulary that the other tabs and view models now use. The guard verdict is now called Executed, the empty-state pair is (Heading, Body), and the history row uses Time, Tag, TagTone, Second, Third, Status and StatusTone in place of the old names. The Bought tab should use these names so it builds and behaves as before. A refused guard or a missing result should still yield no page, and the money columns should still be filled in the same way.

The Bought tab reads bills through guarded calls. On both the list read and the detail read it returns null unless the verdict equals GuardVerdict.Allowed and a result is present. Its EmptyStateFor returns a tuple named (Line1, Line2), and the row it builds sets Stamp, PillText, PillTone, Price, Subtotal, StateText and StateTone. The shared types these refer to have been renamed. The Devices and Returns tabs and LocationSettingsViewModel are moving to GuardVerdict.Executed, and the two tabs to an EmptyStateFor of (string Heading, string Body). The row members now appear as Time, Tag, TagTone, Second, Third, Status and StatusTone, with Total and OpenText unchanged. So this file needs the same renames to compile.

This is a straight rename with no change in behaviour. Executed has the role Allowed had, so both guards still treat every other verdict and every null result as "no page". I keep the existing comments because they still describe the behaviour. The tuple element names have to match the base signature, and every tab now uses (Heading, Body), so I follow that instead of keeping a tab-specific name. In the row, the status line goes to Tag with its tone. The bill total goes to Second and the paid amount to Third, while Total stays the outstanding amount. Time stays an empty string, and the state and its tone go to Status and StatusTone.

Other tabs and settings code are probably being updated in the same sweep. It is worth checking that nothing else in this file still uses the old names. Tests should pin down three things. A non-Executed verdict yields null for both the list and the detail read. Executed with a null result also yields null. A built row carries the total, paid and outstanding amounts in Second, Third and Total respectively.